Ordering a character to move to a spot skips the main character controls. It hands a raw navigation destination to the movement component, so control-level movement state, including the rally-point handling being added there, is never involved. A path-only blackboard entry is also never recognised, because the Path key is read as the wrong type. Move commands should go through the character's controls, and stored paths should count.

Today the move-to-position command clears former commands and markers, builds a NavigationDestination from the position, nulls the blackboard Target and calls GotoPath on whatever IMovable the object has. That skips the controls component, so nothing it tracks for a requested move is updated. The controls component is gaining a Rallypoint and a RallypointReached event that fires when a rally point is reached or replaced by a new command, so moves need to go through it. I will call GoTo(pos) on MainCharacterControlsComponent and drop the hand-built destination. I still need to check that GoTo does everything GotoPath did, and what happens on objects that have IMovable but no controls component, since they will no longer move on this command.

In the update check, Path is cast to IMovable. A path is probably stored as a List<Vector3>, so that cast likely always yields null and only a Target lets execution continue. I will cast to List<Vector3> and confirm what actually writes that key. In the AI-type bookkeeping I will use the class's own CharacterIsAI instead of asking the spawner IsPlayer, and confirm the two agree for every character. Tests should cover three things: a move command reaches GoTo and clears the target, a path-only blackboard gets past the null check once mainCharacterSlave is set, and LastAITypeActivated still takes the spawner's previous type for a player on Champion and the new type for an AI.